The session and file sync routines are fragile. If sending local sessions throws, the database is never closed. Any file without an extension in the folders being cleaned or uploaded crashes the loop. The cleanup also deletes files by the requested type rather than by what each file actually is, so unrelated files can be removed. The reported total time of the file send gets disturbed by the upload's speed measurement. A 4-digit folder name with too few parts is treated as a crash folder. I want these paths to run to completion, delete only leftover csv/smkr files, and report accurate timings.

In the routine that sends local sessions, `database.closeDatabase()` sits at the end of the try block. Any exception from the Socrates send or earlier skips it, and only the log line runs. Moving the close into a finally block makes it run on both paths. Catching and closing in the catch as well would duplicate the call, so finally is the cleaner fit.

Both file loops split the path on "." and read `extensionSplit[1]` without checking it. A name with no dot gives a single element and throws an IndexOutOfRange, which aborts the whole loop. I'll treat a missing second part as an empty extension, so such files simply match nothing and are skipped. The same loops also choose what to delete from the wrong thing. The first one deletes every non-matching file whenever `delType` is csv or smkr. The second one tests `extension` rather than the current file. Either way, files of other types can be deleted. Testing the file's own `ext` limits deletion to leftover csv and smkr files. A file whose path contains extra dots still yields only the part between the first and second dots. That is existing behaviour I'm not widening, but it is worth keeping in mind.

The upload method measures speed with a stopwatch. As far as I can tell it shares `stopW` with `sendFiles`, which uses it for the total elapsed time. So the upload probably restarts or stops the outer timing. A local stopwatch declared at the top of the upload method keeps the two measurements separate. I still need to check that every use inside that method refers to the local one.

The crash-folder check accepts any first segment that is four digits long and numeric. The code after it probably indexes further segments of `sSplit`, so a short name could throw or be misclassified. Adding `sSplit.Length > 2` to the condition guards that. Tests should cover four things: an extensionless file in each folder being left alone, a non-csv file surviving cleanup, the database closing after a failed send, and a 4-digit folder with fewer than three parts not being flagged.